Several test classes each repeat the same ribbon-routing check: parse the custom UI, find the button's parent group, fire OnAction and check the target plug-in and method, then check the label. They also each set up their own MvvmCross container. The duplication makes the tests long and easy to let drift apart, so the check and setup should live in one shared place.

In this file, the routing test already gets its add-in from AddinStart.StartAsync. It then does the routing check by hand. It parses GetCustomUI("Microsoft.PowerPoint.Presentation") with XDocument, finds the single element with the button id and compares its parent's id. It calls OnCallEvent with "OnAction" and asserts the target's type and that the method becomes id + "_OnAction". Last, it compares GetLabel for a RibbonControl with that id. The JoinImages/Tween tests and the CropPictures tests do the same thing with dictionaries of parents.

I want one AddinStart.AssertRouted(addin, id, parent, plugin, label) that holds those four checks, and each test calls it. A per-file private helper would still leave the copies in several files. After the change this file no longer needs System.Xml.Linq, the logging usings or the MvvmCross usings, so I drop them. I should check that nothing else in the file still uses them. The shared helper must keep the single-element lookup, so a duplicated or missing id still fails. It must also keep asserting both the method rewrite and the label, so that every existing case still proves the button goes to the right plug-in.